Remove dead state from the map expansion code. SetAllExtendAreaCenterPos recomputes a centre point for every expansion area on each call and stores it in a dictionary, apparently for nothing. Likewise, the town hall upgrade panel keeps a copy of the hints list it is given. Behaviour must stay the same; the goal is less clutter and less wasted work.

Right now SetAllExtendAreaCenterPos clears areasCenterPos, then loops over every area from 0 to GetAreaExtendCount. For each area it calls GetAreaCells, and for each area that has cells it calls AreaCenter and stores the result. Only after that does it attach an extend hint to each area above OpenAreaIndex. The stored centres are probably read nowhere, so the first loop does a full cell scan per area for no benefit. I am removing both the dictionary field and the loop. The hint loop stays as it is, and I am updating the summary comment to describe what the method now does.

I am keeping the method name even though it no longer fits, because renaming it would touch every caller. Before deleting areasCenterPos I still need to search the whole project for references to it. If AreaCenter or GetAreaCells end up with no callers, they may be dead too, and that needs a look. I am doing the same kind of cleanup in UI_townhall_upgrade, where Init stored its hints argument in a field that seems unused. A check should confirm that extend hints still appear on every unopened area and that the next area still opens the extend panel.